When a connection is switched to a freshly created database, GetTableNames without AllTables should list only that database's own tables, sorted by name. Callers expect a plain list of their own tables, not names from other schemas or from the whole server.

GetTableNames currently sets MetaDataKind to "Tables" and adds only a TABLE_TYPE=TABLE restriction when OnlyTables is set. Without AllTables, nothing narrows the metadata query to the current schema. On a provider with schemas, the list can probably pick up tables beyond the current database. The doc comment only says that AllTables adds the schema to each name and that OnlyTables leaves views out. It says nothing about what is left out when AllTables is false. I will add a SCOPE=LOCAL restriction whenever AllTables is false and update the summary to describe that. Filtering by name prefix in the caller would be fragile. Narrowing the query at the metadata level is cleaner, and it lives alongside the existing TABLE_TYPE restriction. I still need to check how providers without schemas treat the SCOPE restriction.

For the test, I will create a database with CREATE DATABASE, disconnect, and point Connection.Database at it. Then I create uni_b before uni_a and assert that CommaText is exactly "uni_a,uni_b". That pins down two things: nothing else appears in the list, and the order is by name rather than by creation. Cleanup frees the list and query and then disconnects and disposes the connection.